The shared database wrapper on the KZ base entity has the unclear name DbLibWrapperAAA, and it is referenced all over the data, BLL and web layers. Several places also compare against bare numbers: 198 for Midas, 191 and 193 for states, 110 and 112 for collateral types, and -666 for "not selected". The name should say what it is and the numbers should carry meaning, with no change in behaviour.

Today KZ_ZakladniEntita exposes a static DBLib_Wrapper called DbLibWrapperAAA. The name says nothing about what the wrapper is for, yet the ZajisteniPure version lookup, SqlWhereBuilder, DataFilter creation, TrezorItem checks, discount lookups and the BaselII limit query all pull it in. I rename it to DbLibWrapperKZ and update every caller and the doc comment that mentions it. I could keep the old property as an obsolete alias, but that would keep the meaningless name alive. The callers I know of are in this solution, so a clean rename is better. Anything that reaches the property by reflection or from another assembly still needs a search.

In the same pass I replace the magic numbers. Midas 198 becomes MIDAS_TS_Volby.Midas. The uniqueness filter's 191/193 becomes named state values. The type checks 110/112 become SkupinyZajisteni_Typy members. The -666 sentinel in the filter helper becomes ZakladniEntita.cNotSelectedItemId. The risk is a silent change in meaning. Each named value must resolve to exactly the number it replaces. The uniqueness check must still build " AND column IN (191, 193)", and the Midas branch must still pick KodMidas for 198 and KodTS otherwise. A test should pin down those SQL fragments and branch outcomes, and that a filter with the not-selected id still falls back to the general ZajisteniPure list.